The minimap jump markers misbehave in several ways. If the marker object is disabled and re-enabled, it stops reacting to the gameplay-end and highway-built events. On maps narrower than the step count, the marker line does not fit the song into the slots it has. On machines set to a comma-decimal locale, the "Xs Air" labels come out wrong. Short airborne stretches that never get a label seem to add onto the time shown for a later jump. The markers should survive disable/enable cycles, span the whole line, and show correct airtimes in any locale.

Awake adds the "GameplayEnd" and "HighwayBuilt_LateOne" listeners when displayOnStart is false, but OnDisable removes them. Awake runs once, so after a single disable/enable cycle the component has no listeners and never rebuilds. The fix is to match lifetimes. The listener removal moves into OnDestroy, which pairs with Awake. OnDisable keeps only the per-enable teardown, CancelInvoke and HideAll, so a pending Build is still cancelled and the line and labels are still cleared. Moving registration into OnEnable would also pair things up, but it would change when listeners first exist relative to Awake, and I would rather not touch that ordering. I still need to check whether anything else in the project disables this object while expecting the old behaviour.

tickSpeed is fixed at 0.001, so a full pass takes 1000 steps. The line array has 2 × mapSize.x slots, and when that is fewer than 1000 the pass outruns the line. Right after allocating line, I raise tickSpeed to at least 1 / line.Length, so one step covers at least one slot. I use Mathf.Max instead of setting it to 1 / line.Length outright, so wide maps keep the existing 0.001 resolution. tickSpeed also converts steps to seconds, so the displayed airtime stays consistent with the larger value. The field comment needs updating to say this.

The airtime string comes from ToString("0.0"). That uses the current culture, so in a comma-decimal locale it produces "1,0". OneDecimalPlace then probably mishandles that, because it looks for a dot. Passing CultureInfo.InvariantCulture makes the format predictable, which needs a System.Globalization import.

nmConsecutiveAirborneLines is cleared only inside the branch that places a label and when a pass wraps. When an airborne run ends without a label, for example because the branch's condition isn't met, the count carries into the next run and inflates its time. I add a reset after that branch so every run ends at zero. The reset inside the branch becomes redundant, but it is harmless. The field comment should say the count resets when a run ends. Tests should cover four things. A disable/enable cycle must still rebuild on HighwayBuilt_LateOne. A narrow map must make tickSpeed equal 1 / line.Length. The label must read like "1.0s Air" under a comma-decimal culture. A short unlabeled run followed by a labeled one must show only the second run's duration.